The quarantine repair does not build in the .NET Framework 4.8 configuration the rest of the app is moving to. The file-state record's attribute default and the call that opens the trusted source folder must compile there. Quarantining a file should behave as it does today, so repairs keep working on the older runtime.

FileQuarantineRepair records a before-and-after FileState for the source and the quarantine copy. Its Attributes parameter defaults to FileAttributes.None, which the net48 surface probably lacks, so the build stops there. The default means "no attributes", so I can write it as the literal 0. That converts to the enum implicitly, keeps the record's meaning, and compiles on both runtimes. I prefer it to a cast or a conditional symbol. Exists=false states still compare equal to what they did before.

TrustSource builds a TrustedCheckFiles over the target's directory with the named argument allowExecutableContent. The constructor's parameter is probably now allowChildWrites, so I have to rename the argument. I still need to check in TrustedCheckFiles that this flag actually allows what quarantine needs, which is moving a file out of the directory. The rest of TrustSource stays as it is: the early null return when trustedSource is false, the ValidateFile check on the target's access control, and disposal on failure. A test should compile against net48 and confirm that a quarantine followed by a revert restores the file with its attributes, both when the source is trusted and when it is not.